In the server settings view, the settings list and the printers list are each placed inside a collapsible panel. At the moment they draw wrongly: each list fills or overlaps the panel's header area, and the panels do not keep enough height to show both the header and the list. Each panel should show its bold title header with the list directly below it. The panel must stay tall enough for both, and the list should stretch with the panel's width.

Right now m_ListSettings and m_ListPrinters are each given Dock = DockStyle.Top and a fixed Height (300 and 260). They are then added to a CollapsiblePanel that is itself docked to the top. Inside the panel, a top-docked child takes the top edge of the client area, which is where the panel draws its header. So the list covers the title strip. Nothing tells the panel how tall it must be to hold the header plus the list, so the layout collapses or clips. The panel also carries NormalText and HelpText, which are never set here, so they probably still hold default text that shows up beside the bold title.

I am dropping the Dock setting on both lists and placing them by hand in the helper that builds the panel. Each list goes at PanelHeaderHeight + 1 from the top with a 1-pixel inset, keeps its own Height, and is anchored Top|Left|Right so it widens with the panel. I give the starting width as 640. The panel then gets a MinimumSize of the header height plus the list height plus a small margin, so a parent that docks panels to the top keeps both parts visible. I am not inventing a new layout container because the panel already exposes PanelHeaderHeight. I also set NormalText and HelpText to empty so only the title shows.

A test should check three things. Each list's Top is below the panel header. The panel's minimum height covers both the header and the list. Resizing the form widens the lists.